The alert property getters in the MyReportDotNet wrapper classes read awkwardly. Each one assigns a freshly built wrapper to a throwaway local and then returns that local. We want these getters tidied so they simply return the wrapper, with no change in behaviour, to make the wrapper layer easier to read and maintain.

Three getters in this file do the same thing. Each builds a MyAlerteClassique around one of mr.Alerte1, mr.Alerte2 or mr.Alerte3, stores it in a local named alerte typed as IAlerteClassique, and then returns the local. The local adds nothing. I'll return the new MyAlerteClassique directly. The property's declared return type still handles the conversion to the interface, so callers see the same thing. A new wrapper is still created on every access, and I'm deliberately keeping that rather than caching anything, because caching would change identity semantics.

The same cleanup applies to the alert wrapper that exposes Valeur1, Valeur2, Operateur, Format and IsActif, where the operator switch can test this.alerte.Operateur directly. Alongside that, the remote report helper gets renamed to CreateGuidLogin, with its parameters renamed to guidCenter and login, and both callers are updated to use it. There is no logic change, so existing tests only need to confirm that each AlerteN property still wraps the matching mr.AlerteN.